When the phone-selection window is opened as a modal dialog and the user closes it under Mono, the other application windows stay disabled and the app becomes unusable. Closing the modal dialog should return control to the rest of the application, and non-modal reuse should keep working.

Right now the FormClosing handler clears UserData.Instance.SpecifyPhoneWapper unless the close came from a double click. For CloseReason.FormOwnerClosing or CloseReason.UserClosing it then sets e.Cancel and calls Hide(), so the shared instance survives for reuse. Other close reasons really close it. That approach suits a modeless window. When the form is shown with ShowDialog, though, Mono leaves the other windows disabled after a hide, and the modal loop never releases them.

A simple fix is to skip the cancel-and-hide path when this.Modal is true and let the close go through. A closed dialog can still be shown again, so reuse is not lost. The double-click check that clears SpecifyPhoneWapper should stay ahead of this branch, so that behaviour does not change. I would rather not special-case Mono here, because closing a modal dialog is correct on every runtime.

Tests should check three things. First, a modal user close really closes the dialog and re-enables the owner. Second, a modeless user close or owner close still only hides the form. Third, showing the dialog a second time works.